The view item manager for the GalaxyMonitor client still carries placeholder names from the sample it grew out of: SomeId, SomeName, private fields such as _someid, and a doc comment calling the item list "some demo configuration property". Anyone who reads the setup control or the view that uses it cannot tell that these hold the chosen panel's ID and display name. Give the members and the local variable names that say what they hold, and fix the misleading comment. Nothing else should change: the stored "SelectedGUID" property and every runtime behaviour stay as they are.

Today the manager reads the "SelectedGUID" property into a local called svalue. It then loads _configItems from Configuration.Instance.GetItemConfigurations. If both are non-null, it assigns SomeId from new Guid(svalue). The SomeId setter stores the value, writes it back with SetProperty as a string, and walks _configItems. For each item whose FQID.ObjectId matches, it sets SomeName to that item's Name. The setup control fills its combo box from ConfigItems and SomeId, and it assigns SomeId when the selection changes. The view shows SomeName in its panel label. The logic is sound. The problem is only the names, which come from a template and say nothing about a selected panel.

I am renaming SomeId to SelectedPanelId, SomeName to SelectedPanelName, the backing fields to match, and svalue to storedId. I am also rewriting the ConfigItems summary to say it is the list of configured panels the selection comes from. I am keeping the property key "SelectedGUID" exactly as it is. Changing it would orphan selections already saved with existing views. A shim that kept the old public names alongside the new ones seems pointless, because the only callers are the setup control and the view, and both get updated at the same time. Comments that mention SomeId or SomeName by name need to follow the rename, or they will point at members that no longer exist.

Behaviour stays the same, quirks included, and I am deliberately not touching them in a rename. A malformed stored string still throws a FormatException in the Guid constructor. If no item matches, the name keeps its previous value. If several items share an ObjectId, the last match wins. Every assignment, including the one made during load, still calls SetProperty.

Outside this file, the setup control's FillContent call and its comboBoxID_SelectionChanged handler must use SelectedPanelId, and the view's Init must read SelectedPanelName. I should also search the project for any other reference to the old names. A test should check three things: a stored GUID that matches an item restores both the ID and the name, picking a new item writes "SelectedGUID" with the GUID string, and the view label shows the chosen panel's name.